The vote-refusal tests in the message board test class each repeat the same block: open a fresh MessageBoardEntities, add one or more votes, and assert that SaveChanges throws UpdateException. The duplicate-voter test does this twice and the missing-message test once. The copies hide what each case is checking and invite drift. I want these tests to say only which votes must be refused, with the setup and assertion written once. Test behaviour should stay the same.

Today SecondVoteFromTheSameVoterIsRefused calls PostWithVotes and then opens two separate contexts. In the first it adds two votes for message 1 from "10.0.0.9" and expects SaveChanges to throw UpdateException. In the second it adds a single vote from "10.0.0.1", probably a voter that PostWithVotes has already recorded, and expects the same exception. VoteForAMissingMessageIsRefusedByTheForeignKey repeats the pattern with a vote for message 99. The only thing that differs between these blocks is the set of votes, so a static helper taking params Vote[] fits. It opens its own MessageBoardEntities, calls AddToVotes for each vote, and wraps SaveChanges in Assert.Throws<UpdateException>. I prefer this to a single-vote helper because the same-voter case needs two votes batched into one save.

The edge case to keep is context isolation. Each call must use a fresh context, as the old separate using blocks did. Otherwise the failed entries from the first save would still be tracked when the second save runs. Creating the context inside the helper keeps that isolation. Disposal also stays tied to each check, as the using blocks did before. The votes are built at the call site with Vote.CreateVote and the shared Time, so the tests still pin down the same three refusals. Other tests that follow the same pattern would probably benefit too and are worth a look, but I am only touching these two here.